In WinMap, the map-building code names its element counts `num` in both the main-map builder and BuildSubMaps. That name is vague, and in BuildSubMaps the same variable also sizes the merged texture array and bounds a later loop over the merged mapping, so it has to be read across a long method. The local should be renamed to say what it holds, and the stray parentheses around the `-1` reset of `curSubIdx` dropped. This is a readability cleanup only, and behaviour must stay exactly the same.

Two methods in WinMap keep a local `num`. The main-map builder sets it from `mainLevels.Length`, sizes `maps` with it and loops over it. BuildSubMaps sets it from the sorted `levels.Length`, sizes `subMaps` and `mergedList` (`num * 4`, since each stage gives four card textures) and uses it as the bound of the main loop. Much later in the same method it bounds the loop over `mergedMapping` once the merged texture is assigned to `mergeMat`. Because of that distance, a reader has to scroll back to find out what `num` means. BuildSubMaps also starts with `curSubIdx = (-1);`, and the parentheses do nothing.

I'm renaming the local to `count` in both methods so they read the same way, and writing the reset as `curSubIdx = -1`. I considered a more specific name such as `levelCount`. But `count` sits right next to the `.Length` it copies, and keeping one name in both methods makes them easier to compare. Inlining `levels.Length` everywhere would also work, but it would repeat the property access in the far-off `mergedMapping` loop, which depends on the same value.

The main risk is missing a use. In BuildSubMaps the later `mergedMapping` loop has to be renamed along with the earlier ones, or the code won't compile. I also need to check that no other `count` is already declared in scope in either method, so the rename doesn't clash or change which variable a loop reads. A test should confirm that the number of main maps and sub-maps built, and the merged texture layout at index i*4+j, are unchanged.